The BIOS module's async APIs all demand an explicit CancellationToken. That forces tests and simple callers to pass CancellationToken.None everywhere. The module's services, stores and sender should accept calls without a token. The signatures should also agree across the module.

BiosBaselineService.SaveAsync and DeleteAsync currently require a CancellationToken as their last parameter. So does the rest of the BIOS surface: IBiosBaselineStore, IBiosPasswordEscrowStore, IBiosRemediationStore, IBiosSender and BiosComplianceService. Each caller, including every test, has to pass a token, even when it has nothing to cancel. I'll give each trailing ct parameter a default. Existing calls that pass a token keep working, and callers without one can simply omit it.

An alternative would be overloads without the token, but they double the surface and drift out of sync. For SaveAsync and DeleteAsync the token stays last, so the default is legal and nothing reorders. The same defaults have to go on the interfaces and on their implementations, such as BiosSender. I'll also drop the second, stale IBiosBaselineStore declaration that duplicates the real one, and keep the string? versus string user difference in mind. A test should call SaveAsync and DeleteAsync without a token and get the same results as with one.